Several core types in the JPEG 2000 decoder have meaningless names: ImageReader3, Container2, RenderContext2 and aff. Readers can't tell what each one represents. They should be renamed to say what they are, consistently across the decoder, so the wavelet and tiling stages are easier to follow and maintain.

ReadableSourceBase derives from LayoutElement and implements ImageReader3 and IMarkup. Its constructor takes a RenderContext2 and casts it to Container2 for the base. From how these types are used, ImageReader3 is a tiled image source read block by block. Container2 is multi-resolution image data that supplies component counts to filters and layouts. RenderContext2 is what TileBuffer pulls dequantized subband coefficients from. aff is an int sample block with a Data array. I'm renaming them to ITiledImageSource, IMultiResolutionImageData, ISubbandCoefficientSource and IntSampleBlock. This is a pure rename with no behaviour change, so the constructor still casts its context to the container type and still throws if the cast fails.

Every implementer and user has to change together: LayoutElement, StatusDescriptor, StreamCodecBase, TiledLayout, WrappedSource, TiledLayoutBase, FilterBase and TileBuffer. Comments that name the old types need updating too, or they will go stale. Any other references elsewhere in the project also need a look. The real check is that the whole project compiles and existing decode output stays byte-identical.